Several scenes the test harness builds do not match what the game scripts expect. On the main menu, New Game starts the game, but the "NewGame" analytics event is probably never registered. The start scene lacks the social panel, and its menu buttons are probably not recognised as buttons. The hint map only records where items are found, not where they are used, and some items sit in the wrong room. The map toggle is wired to the wrong object. In the gears puzzle, a wheel dropped off the board has nothing behind it to land on. The scenes should behave like the real game.

The main menu's New Game button sends `startNewGame` to the menu logic as its primary message, and a second `UIButtonMessage` sends `registerEvent` to the button itself. The flow I have to respect is that `startNewGame` hides the button. Once the button is inactive, the second message probably never reaches the `FlurryEvent`, so the NewGame event gets lost. Reordering the messages fixes this. The button's own message becomes `registerEvent` with no target, so it goes to itself. The extra `UIButtonMessage` gets an explicit target of `mm` and calls `startNewGame`. That way the event is recorded before the menu tears the button down. I could instead delay the hide inside the menu script, but the menu code is the thing under test, and the scene builder is what is wrong.

In the start scene, the start, continue, reset and yes and no objects are created with null as the third argument to `Obj`. I believe that argument is the tag, and `StartScene` probably picks out tapped objects by a "Button" tag, so these need it. The scene also needs a "Panel-Social" object. The game controller slides it in through `Social.showHideSocial`, so it starts off to the side at -140. I still need to confirm the exact lookup name in the social script.

The hint map entries only carry "floor|room|found items", and `RoomEnd` creates `Item_<name>` children from them. `MapLogic` also shows `Item_<name>Use` markers for where an item is spent. Those objects don't exist yet, so a used item has no marker to light up. I'll add a fourth field listing the items used in each room and create `Item_<name>Use` children from it in the same loop. The parser indexes `f[3]` directly, so every entry needs the fourth field, or the split will throw. While I'm at it, I'll correct some placements against where things happen:
- FS108Wallet moves to the Pub, where the drawer card-giver hands it over.
- The three gems and HelicopterKey go to the Deck, since the chest takes the gems. The Disco room goes away.
- FSAccessCard is used in the Corridor.
- FS104Coins is used at Reception.

The map-on button has a `MapOn` component on the button itself and sends `MapOnOff` to nobody in particular. `MapOn` is probably expected to live on the room's GUI object, next to the other controls. So I'll put `MapOn` on `r.Gui` and point the button's message there. Otherwise the toggle probably either misses its receiver or finds a second, unconfigured instance.

For the gears box, dragging a wheel off its peg has to fall back onto something. The game probably raycasts to decide where a released wheel goes. Without a surface behind the wheels, the ray hits nothing and the wheel stays stranded. I'll add a "GearsBack" collider slightly behind and above the wheels, sized 4 by 3 and thin in depth, so a wheel that misses a peg returns to its place. The depth offset has to keep it behind the wheels, so it doesn't block taps on them.

Tests should pin down each of these:
- Pressing New Game starts the game and logs the NewGame event.
- The start scene's menu buttons respond to taps, and the social panel slides in.
- Taking or using an item updates the matching hint-map marker in the right room, including the moved wallet and gems.
- The map button opens and closes the map.
- A wheel dropped off-peg goes back.

The new item, pub and lock tests exercise the rooms these scenes feed, such as the wallet in room 108's drawer and the gems on the chest. They should all run without logged errors.